The user repository code has piled up duplicate and unused methods spread across several files. There are two implementations of GetMultiUser, and they disagree. One treats ids as a single integer, so a comma-separated list or any non-numeric text makes it throw. The other splits ids on commas. Other methods appear unused, and several files carry using directives that nothing references.

I want each repository member defined exactly once, dead methods gone, and stale imports dropped. The goal is that the repository can be organised across files without conflicting members, and readers no longer have to guess which version is live.

In this file, GetMultiUser calls int.Parse(ids) up front, so it only accepts one numeric id. It collects the ids of users whose CreatorId equals that id and adds the id itself. When isShowAllUser is true, it returns every active user in the application config whose id is in that set. Otherwise it returns just the requested user, and only if that user is active in the config. The projection into GetMultiUserResponse is written out twice, once per branch. The surrounding AuthRepository is being turned into a partial class. Another GetMultiUser with the same parameter list, apart from the default on isShowAllUser, lives elsewhere and splits ids on commas. If this file probably contributes to the same class, two members with one signature cannot coexist. Even if it does not, keeping two divergent meanings under one name invites callers to pick the wrong one.

I am deleting this copy outright rather than merging its CreatorId expansion into the other version. That logic is narrow, and it breaks on the comma-separated input the other method is built for. The name isn't load-bearing here, and I would rather not carry a behaviour nobody can point to. Someone relying on the "creator plus created users" semantics would need a separately named method. Before deleting, I still need to check the project for callers that pass a single id and expect those semantics. I also need to confirm what IAuthRepository declares for GetMultiUser, and that whichever implementation remains satisfies it.

Alongside this, I'm dropping the usings this file no longer needs: the OccupationDto static import, HRM and ApplicationConfigDto DTOs, the attributes and exceptions helpers. Other repository files get the same treatment, and methods such as SearchUserByName, GetCustomerList, GetAllSellerUserId and GetQuestions come out too. For each of those I want to confirm that any interface declaration and controller or service caller is removed or redirected. Otherwise the build will fail, or an endpoint will quietly lose its backing code.

The main proof is that the project compiles with the partial class and a single GetMultiUser. A test should cover the remaining GetMultiUser with a comma-separated list of ids and confirm it does not throw. It should also pin down how the surviving method handles a single id and an empty string, since callers that used this copy will now get that behaviour.